The dongle connection steps in the controller are being redefined. The old sequence with Bluetooth connect/ready and Wi‑Fi join phases is being replaced by one that runs from an initial state through connecting, Wi‑Fi connecting and connected, scanning, connected, and logged in. The main window's status handler still reacts to the old steps. It needs to start Wi‑Fi when connecting begins, start scanning once Wi‑Fi is connected, and hide the startup window once logged in.

Right now `DongleConnectionStatusChanged` compares the incoming int against members of `DongleConnectionController.ConnectStatus`:

- It calls `WifiConnect` on `BluetoothConnect`.
- It calls `StartScan` on `WifiStartJoining`.
- It hides `StartupWindow` on `Ready`.
- The other branches are empty.

The controller is moving its connection steps into a new ordered enum, `eConnectStatus`, and by its own comment `ConnectStatus` now holds those steps as ints. That means the old member names no longer describe the flow and probably no longer resolve.

I'll keep the same if/else shape and the same casts to int, and map each action to the step where it now belongs:

- `WifiConnect` goes on `Connecting`.
- `StartScan` goes on `WifiConnected`.
- Hiding the startup window goes on `Logined`.
- The `Initial`, `WifiConnecting`, `Scaning` and `Connected` branches stay empty.

I'll use the enum names rather than raw numbers so the handler stays tied to the single definition and stays readable. I'll also not keep aliases of the old names, which would hide the changed meaning of each step.

Any other subscriber to the status-changed notification, and whatever sets the status inside the controller, still needs a look to confirm they use the same values. A test should walk the status through the full sequence. It should check that `WifiConnect` fires only on `Connecting`, `StartScan` only on `WifiConnected`, and that the startup window is hidden only at `Logined`, with nothing happening on the other steps.